The host-lookup wrappers in the LANDevice Hosts service (GetHostNumberOfEntries, GetSpecificHostEntry, GetGenericHostEntry) are hard to read and review. Their locals have meaningless numbered names, so it is hard to tell which collection holds input names, input values, output names or output values. Boolean flags are computed through roundabout comparisons, and results are copied through extra temporaries before being returned. I want these methods to read plainly, so that the mapping from SOAP arguments to response fields is easy to check. Their behaviour must stay exactly the same, and they should match the style of the other service wrappers being tidied.

Each of the three methods builds up to four StringCollection objects, calls httpsoapproxy.InvokeSOAPMessage with the control URL, service type and action name, and on ACTIONRESULT_OK fills a fresh response object from the output values by position. Any exception, including a null result or a failed conversion, is caught and replaced by a CTOTR64ActionResult with ACTIONRESULT_CLIENTEXCEPTION and the exception text in strSOAPFaultstring. The logic is fine. The trouble is the naming: stringCollection through stringCollection4 are assigned in an order that does not match their role. In the two entry methods, stringCollection4 holds input names and stringCollection holds output values. The result variable has an unclear name, cSELDEREN64ActionResult, and is then copied into a second variable only to be returned.

I will give each collection a name for its role: pInNames, pInValues, pOutNames, pOutValues. The result becomes pCTOTR64ActionResult, and I drop the second copy and return it directly. The Time service's GetInfo is getting the same treatment, and the names there are the same, so the wrappers read alike. I am keeping the existing structure rather than folding everything into a shared helper. The try/catch pattern is repeated per action, and a rename keeps each method easy to compare with its neighbours without changing how failures are reported.

The boolean conversions need care, because I am rewriting the conditions, not just renaming. In GetSpecificHostEntry the test is `true != value.Equals("0")`. In GetGenericHostEntry it is `1 != (value.Equals("0") ? 1 : 0)`. Both are true exactly when the value is not "0", so `!pOutValues[n].Equals("0")` is equivalent. Anything other than the literal "0", such as "1", "true" or an empty string, still maps to true. A null value still throws on Equals and still ends in a client-exception result. I will assign NewActive directly in each branch instead of going through a local, which changes nothing because the response object is already created at that point.

The lease-time conversions stay as they are, including their quirks. Convert.ToUInt32 in GetSpecificHostEntry and Convert.ToInt32 in GetGenericHostEntry keep their existing types and failure modes, only inlined into the property assignment. The same goes for Convert.ToUInt16 for the entry count. Fields are still filled in the same order, so if a conversion throws part way through, the caller's ref parameter holds the same partly filled object as before. The existing comments about these behaviours remain accurate and stay.

Nothing outside these methods should need to change, since signatures and public types are untouched. The Time service is being tidied alongside. Other service wrappers probably share the pattern and may deserve the same pass, but I will check them rather than assume.

A test should fake the SOAP proxy and pin down behaviour that the rewrite could break. That means the order of names and values passed in, the index-to-field mapping, and NewActive being false only for "0" and true for "1" and other strings. It should also cover a null proxy result and a bad lease value each giving ACTIONRESULT_CLIENTEXCEPTION, and a non-OK result returning as it came while leaving the ref response unassigned.